The self-update tests build the updater's wiring by hand. They create the internal options objects and the composition call directly, and they carry a private HTTP handler that works out from URL paths which mirror is "down". Every other change to the updater's options or composition breaks these tests. The fake-mirror logic is also duplicated instead of shared with the other tests. I want them to describe mirrors and configuration the same way the rest of the suite does: register the files each mirror serves and supply the configuration as JSON. The behaviours they check should stay the same.

Today `Create` in these tests takes a `Mirrors` handler, builds an `UpdaterOptions` with two `MirrorOptions` entries ("a" and "b" under the same loopback root), and passes the handler as `innerHandler` to `UpdaterComposition.Create` along with `UpdaterPaths`. The handler answers 503 for anything under `/a/` when `firstMirrorDown` is set. Otherwise it serves the descriptor for `/launcher/version.json`, the exe bytes for `/launcher/VelvaLin.exe`, and 404 for anything else. That ties the test file to `VelvaLin.Updater.Composition`, `VelvaLin.Updater.Options` and `System.Net`, for one test helper.

I plan to move the fake-mirror concern into a shared test helper, `UpdaterMirror`, in the common test support. It is meant to have two calls: `Serve(url, content)` registers a response for an exact URL, and `Compose(json, dataDir)` produces the updater services from a JSON configuration. I still need to write or confirm it. Its exact behaviour for unregistered URLs needs a look when I write it. With it, `Create` takes the descriptor, the served bytes, the exe path and `firstMirrorDown` directly. The `Mirrors` class goes away and the call sites pass the values straight through. The configuration becomes a JSON string with `manifestUrl` and a `mirrors` array of `name`/`baseUrl` pairs. Those keys have to match whatever the composition actually parses, which I need to check against the real options binding. That is better than keeping the options types in the test. The test then follows the same route as a real configuration, and renaming or restructuring an option class does not ripple here.

A mirror being "down" changes meaning slightly. Before, mirror a answered 503. Now, when `firstMirrorDown` is true, I simply register nothing for "a", so its requests go unserved. That loop is `foreach (var name in firstMirrorDown ? ["b"] : new[] { "a", "b" })`; one branch needs an explicit array type for the conditional to infer. The self-updater's fallback must treat an unserved or failing URL the same way it treated 503. It probably does, since it walks `GetOrderedMirrors()` and moves on after a failure. I should still confirm that by running the fallback test rather than assuming it. If the helper answers 404 rather than a server error, the updater must not treat a missing descriptor as "no update available" and stop there. That is the edge case that matters most.

The rest of the `SelfUpdater` construction stays as it is. It keeps the mirror-order lambda over `services.GetOrderedMirrors()`, `services.RemoteFiles`, current version 1.0.0, and the exe-path lambda. `Descriptor` still hashes the real `NewExe`, so a corrupted download (the reversed bytes) still mismatches.

Alongside this I am tidying the shared test support so helpers live in one place. The polling helper that several test classes copied becomes a shared `EventuallyAsync`, and the free-port probe becomes a shared `FreePort`. `LoopbackServer`'s status callback drops the body argument no caller used. The `CoreReportsTests` lambdas and `CoreGameTests` calls follow those signatures. None of that changes what the self-update tests assert, but it should compile together.

The tests should keep pinning the same things. With mirror a down, `CheckAsync` still reports 2.1.0 from mirror b and the apply path still runs with progress reported. In the theory, `CheckAndApplyAsync` returns false. Progress is reported only in the corrupt case, where a newer version is offered but the download fails its hash check. When the offered version is not newer, nothing is downloaded and no progress arrives. If the fallback test breaks after the switch, the cause is the down-mirror semantics, not the refactor itself.